The keys for the shared values in AppDataStorage are raw string literals repeated across many pages: "SessionToken", "SmartLink_Name", "SmartLink_PIN" and "Side_Menu_Model". A typo or inconsistent casing in any one of them fails silently. The lookup just returns null, or a byte cast throws later, far from the real mistake. I want every reader and writer of these shared values to refer to one shared definition of each key, so the names can't drift apart and renaming a key is a single edit. Stored values and runtime behaviour should stay exactly as they are.

Today this page reads and writes AppDataStorage using bare string keys. It gets "SessionToken" when closing a session, when queuing the VRN read and when starting an upgrade. It sets "SmartLink_Name" and "SmartLink_PIN" after a device is picked or a PIN is entered, and reads them back when the connection succeeds. ClearStorage removes all three. The side menu model is fetched under "Side_Menu_Model" in several callbacks. The side menu page, the connect-status page, the VRN page and the download settings page repeat the same literals.

The issue is that nothing ties these literals together. AppDataStorage is a key-value bag, so a mistyped key does not fail to compile. It comes back null. Some call sites handle that, such as the `as SideMenuViewModel` lookups with a null check. Others don't. Several places unbox the token with `(byte)AppDataStorage.Get("SessionToken")`, and the pairing path calls `.ToString()` on the name lookup. A misspelt key there surfaces as an exception in a callback, not at the spot where the key was mistyped.

I'll add a SmartLinkConstants holder with SESSION_TOKEN, SMARTLINK_NAME, SMARTLINK_PIN and SIDE_MENU_MODEL, and make every call site use them. The constants must keep the current string values byte for byte. Nothing should behave differently. In particular, a value set by one page under the old literal must still be found by a page reading through the constant. A typed wrapper with properties like a SessionToken getter would also enforce the value types. I'm not taking that route here, because it would change the shape of AppDataStorage and every caller's casts. Central key names get most of the benefit with a purely mechanical edit.

Edge cases stay as they are. I won't add null checks to the `(byte)` casts or to the `.ToString()` calls in the pairing and connect paths. The `(Byte)token` cast in the close-session path likewise relies on the connect page having stored a byte. Tightening those is a separate behavioural change. Mixing it into a rename would make this harder to review.

The rename has to be complete, or the point is lost. In this file that means the close-session paths, device selection, PIN entry, connected-device persistence, ClearStorage, the device-list matching, and the firmware, VRN and upgrade callbacks. In the other pages it covers the side menu page's Set of the menu model and its disconnect cleanup, the connect page's PIN and name reads and its token write, the VRN page's reads and its side menu VRN update, and the download settings page's reads and writes. Other files may still use these literals, so after editing I'll search the whole project for each literal and make sure none remain outside the constants class.

There isn't much logic to test. A useful test would pin each constant to its exact string, so an accidental edit to a value gets caught. A round-trip test would set a value under each constant, read it back and remove it through AppDataStorage. Beyond that, I'll do a manual pass through connect, VRN edit, settings save and disconnect to confirm the session token and side menu model are still found across pages.